The Aura script stores its offset from the player graphics in a field named `pos`. The name suggests a position when the value is really a displacement, so the placement maths is harder to read. The field should be renamed to say what it holds, with no change in behaviour.

Today Aura, in its setup method, takes the first player graphic's position minus the aura's own position and stores the result in `pos`. Later, `UpdatePosition(index)` sets the aura to the chosen graphic's position minus `pos`. The value is a relative vector, not a place in the world, and the existing comments already call it "the offset". So I'll rename the field to `offset` and leave the arithmetic exactly as it is. I'm not introducing a helper or changing the subtraction, because the goal is clarity, not new behaviour.

The field is private and not serialized, so Unity has no saved data tied to its name. Pointer has the same pattern with its own `pos` field, and it gets the same rename in this sweep, along with other misspelled identifiers elsewhere. The existing edge case stays as it is: only graphic 0 sets the offset. A test should confirm that the aura still lands at each graphic's position minus the offset measured at startup.